Building the exam results table fails with a null reference when a result record has no Examinee loaded, for example when it is known only by InstitutionExaminee_Id. Such records should still be grouped, numbered and shown, not break the whole report.

Right now examsResults is sorted by c.Examinee.FirstName and then c.Examinee.Name before grouping on Examinee_Id and InstitutionExaminee_Id. The key selectors dereference Examinee without a check. So any result whose Examinee navigation is null, probably one tied only to an institution examinee, throws during the sort and nothing gets built. Filtering those records out would hide real results. Grouping only on InstitutionExaminee_Id would undo the intended split between the two ids. So I keep the ordering and the grouping as they are and make the key selectors yield null when Examinee is missing. The default string comparer puts null keys first, so those groups end up at the top of the table.

The sibling view model that builds groupedExaminees from examineesExam has the same expression and the same crash, so it needs the same guard. Code after the grouping, such as the rowsNumber sum and the row output, may read Examinee too, and that still needs a look. A test should feed a mix of results with and without Examinee. It should check that no exception is thrown, that the null-Examinee groups come first, and that the other groups stay in FirstName then Name order.